Closing the edit tutorial should not silently end it or bring it back forever. When players dismiss it, they should be asked whether they are done with it. If they say yes, it stops appearing on later edit visits. If they say no, it shows again next time.

The edit tutorial panel, edittutorial1, has no close handler in this part of GameManager. Per the doc comment I'm writing, EditClick starts the tutorial unless the saved PlayerPrefs key didedittutorialfinish is set. I still need to check that EditClick reads it that way. I'll add three small handlers following the popup/Yes/No pattern used elsewhere, such as the spin terminate popups. The close handler hides edittutorial1 and shows editTUTYesNo. Yes hides the prompt and sets didedittutorialfinish to 1. No only hides the prompt, so the flag stays unset.

I'm using a persisted flag rather than hiding the tutorial only for the session, because "done" has to carry over to the next visit. The editTUTYesNo GameObject field probably needs declaring, and its buttons need wiring in the scene. A test should check three things. Yes stores 1 and EditClick then skips the tutorial. No leaves the key untouched. Both paths leave both panels inactive.